The `Update` method in the task wrapper is harder to read than it needs to be. It uses vague names like `tmpId` and `tsk`, and it pointlessly builds a one-element list just to pass the matched task to `SetTask`. It should be tidied up with no change in behaviour.

At present `Update` saves `m_Task.ID` in `tmpId` and loads the full list through `QMDalc.Instance.TaskList()`. It then walks the list, and on the first item whose `ID` matches it builds a new `List<Task>`, adds the match, and calls `SetTask(tsks[0])` before breaking. That temporary list does nothing: `tsks[0]` is the same object as `tsk`. So I can pass the loop variable straight to `SetTask` and drop the allocation. While I'm here I'll rename `tmpId` to `taskId` and `tsk` to `task` so the intent is clear.

Behaviour must stay exactly the same. The first match still wins because of the `break`, and when no ID matches, `SetTask` is never called and the wrapper keeps its old values, as the comment says. Nothing outside the method depends on these local names.

A test should check two things. A matching ID must refresh the wrapper's fields from the loaded task. A missing ID must leave them unchanged.